In the data-layer classes, the Insert methods do not stop when GetInsertPart fails. They set the identity to 0 and then still run a batch that is only " SELECT SCOPE_IDENTITY()", with null parameters, and that overwrites the 0. GetInsertPart itself throws when an entity has only its key field, so it never reports failure cleanly. Failed inserts should return 0 without touching the database.

In both Insert overloads (with and without sqlCmd), a false result from GetInsertPart sets indent to 0 and then falls through. " SELECT SCOPE_IDENTITY()" gets appended to an empty strSQL, and ExecuteScalar runs it with a null dp. Its result overwrites the zero. Failure can't even be reached in practice, though. When every key is skipped, the column strings are empty, LastIndexOf(",") returns -1, and Substring throws before the dpListAdd.Count check can return false.

I'll make the failure branch return indent right away. I'll also replace the Substring/LastIndexOf trimming with TrimEnd(','). That strips the trailing comma as before, leaves an empty string as it is, and lets the Count check decide the result. The stale comments describing the fall-through and the throw go. The same pattern appears in sibling data classes (PaperDetail, KeyPointDraft, PersonalLabel, PPT_History, the Evaluation lists and others), so I'll apply the same fix across them. Any doc comments claiming the zero is overwritten need updating too.

Tests should cover two things. An entity with only its key should make Insert return 0 with indent set to 0 and no ExecuteScalar call. A normal entity should still produce an INSERT with no trailing comma and return the new identity.